Two problems in play need fixing. First, after a planet is won and the player moves on to another planet, running out of energy there should show the "Out of energy!" screen with all three star slots visible and the third one empty. Leftover state from the previous win should not affect that screen. Second, a shape the player is holding should stay a trigger for as long as it is held, and become solid again once released. Both problems are visible to players, and both need regression tests.

In `PuzzleShapeMove` there is a visibility pass that loops over the shape's child tiles and sets every child collider's `isTrigger` to false. It does this whether or not the shape is being dragged or twisted. A held shape can therefore turn solid in the middle of a gesture. I plan to skip that reset while `isDraggingOrTwisting` is set. I prefer this to re-asserting the trigger elsewhere, because the reset is the cause. There is a related case: if play stops while fingers are down, the early `isPlaying` return in `OnTwist` and the drag handler would drop the Ended phase. The shape would then stay held, and a trigger, forever. So the Ended phase should still get through when a twist or drag is actually in progress.

The energy timeout after winning one planet and entering another is probably caused by stale win state. Where that state lives still needs a look in the game-over code.

I want tests for both. The first boots "3game", places every shape, calls `nextLevel` and taps `Planets/1`. It then sets `movesDone` to 100 and checks three things: the title ends with "Out of energy!", all three star sprites are active, and `spriteStar3` uses "empty_star". The second finds a fully visible shape and sends a Started twist. It checks that every tile-tagged child collider is a trigger, then sends an Ended twist and checks that they are solid again. Both tests should end with `NoExceptions`.